The labor search page does nothing for the observation (OB), group inspection (HG) and incident (IN) modules. Picking a labor, or backing out of the search, leaves the user stuck on the search page, and the choice is never recorded on the record being edited. When a labor is selected, it should be written onto the record in progress and the user should return to that module's edit screen. Cancelling should return them to the same screen.

Today the search page has two switch statements on s_modulo, one for the selection handler (commented "verifica modulos") and one for the cancel/back handler, and neither has any cases. Whatever module opened the page, selecting a labor from labor_sel or leaving does nothing. The edit pages for hallazgo, hallazgo grupal and incidente keep their in-progress data in VarGlobal.pro_hallazgo, VarGlobal.pro_hallazgogrupo and VarGlobal.pro_incidente. That is why a search page can fill in the field and push the edit page back.

I'll follow the same pattern as the lugar and equipo search pages, which are getting matching cases. For OB, I copy cod_labor and nom_labor into pro_hallazgo, then push pg_pro_hallazgo_mnt. The mode is "N" when cod_hallazgo is empty, meaning a new record, and "B" otherwise. HG copies both fields and always reopens with "B". IN only has cod_labor to set, so it copies that alone and opens pg_pro_incidente_mnt with "B". The title comes from each global's titulo. Cancelling pushes the same pages without touching the globals, so earlier edits are kept.

I'm choosing to push a new page rather than pop back because the sibling pages already do it that way. Whether stacked pages build up on the navigation stack still needs a look. A test should check that after selecting a labor, the right global holds the chosen code (and the name, for OB and HG). It should also check that an empty cod_hallazgo opens the OB edit page in "N" mode, and that cancelling leaves the globals as they were.